The event-raising helpers (command, Lisp, document-close and implied-selection events) and the graphics manager getter are full of casts that do nothing. `this` is cast to object before being passed as the sender, and a literal zero is cast to long before going to the native call. Similar noise sits in neighbouring classes across the wrapper layer. It makes simple code harder to read and hides the casts that actually matter. I want these spots cleaned up with no change in behaviour: handlers get the same sender and arguments, and the graphics manager is obtained and cached as it is now.

Each of the internal Fire methods, such as FireCommandFailed, FireLispWillStart and FireImpliedSelectionChanged, checks its stored delegate for null and then invokes it. Every one passes `(object)this` as the sender. The sender parameter of these delegate types is probably declared as object, so the conversion from this class to object is an implicit reference conversion that the compiler already performs. The explicit cast adds nothing: the handler receives the same reference either way. In the GraphicsManager getter, the native gcgsGetGsManager is called with `(long)0` and the result is wrapped in a new IntPtr. If that parameter is a long, an int literal 0 widens implicitly to the same value, so the cast is redundant there too.

I'm dropping the casts rather than restructuring anything. I'm not switching to a different invocation pattern, and I'm not merging the Fire methods into a shared helper. The aim is readability with zero behavioural change. Restructuring the event plumbing would widen the review for no gain. The same spirit applies in the sibling classes. There, a temporary IntPtr built from 0 becomes IntPtr.Zero, a round-trip cast to IntPtr before ToPointer goes away, a `== 0 ? false : true` becomes `!= 0`, and `(SelectionFilter)null` arguments lose their cast where the call still resolves to the same overload.

One edge case deserves care: overload resolution. Casts on null or on a numeric literal sometimes exist to steer the compiler. I still need to check that gcgsGetGsManager has only the one signature, or at least that 0 binds to the same overload and the same native entry point. For the Fire methods, the delegate types need a look to confirm the sender parameter really is object, or a base of this class. If any of them are typed more narrowly, the code would stop compiling rather than change meaning, so the build itself catches that. The null checks before each invocation stay as they are. The argument objects passed through stay untouched as well.

Since nothing observable should change, tests should pin down that behaviour. For each event, a subscribed handler should receive this exact instance as the sender and the same args object that was passed to the Fire method. An event with no subscribers should still be a no-op. The GraphicsManager property should return a non-null manager on first access and the same cached instance on later accesses. A clean build with no new warnings is the other check that no overload silently moved.